The curve-type enum in the OCCT wrapper only offers the short member names such as Line and Circle. Code written against the kernel's usual names, like GeomAbs_Line or GeomAbs_Circle, does not compile. Both spellings should work and mean the same values.

The enum in TELVIBEX.Occt names its members in short form: Line, Circle, Ellipse and so on, up to OffsetCurve = 7 and OtherCurve = 8. The new drawing helper compares the result of BRepAdaptor_Curve.GetCurveType() against GeomAbs_CurveType.GeomAbs_Line, GeomAbs_Circle and GeomAbs_Ellipse, the way OCCT code is usually written. Those names don't exist, so it won't build. I could rewrite the callers to use the short names. But callers already use the prefixed forms, and people porting OCCT code will keep reaching for them. Renaming the existing members would break everything that uses the short names.

So I'll add aliases. Each prefixed member is set equal to its short counterpart, for all nine types from Line to OtherCurve. No new numeric values come in. A switch over the enum must never list both names of one type, because duplicate case values fail to compile. ToString on a value may return either name, so nothing should depend on it. A test should check that each prefixed name equals its short twin and that GetCurveType comparisons work with both spellings.